Importing Dalvetra order files does not work for Pink Romance, Narodna TV, Pink 2 and Pink 3. These channels are handled like the generic layout, so their programs are read from the wrong place. Even for channels handled as Dalvetra, such as Pink Horror, the import keeps the "Programme" label rows and drops the actual program rows. The import should return the real program rows for all of these channels so orders for them can be used.

The channel switch sends PINK_HORROR, and the Dalvetra keys listed before it, to GetDalvetraProgramsWithinChannel with the channel name as it appears in the sheet, such as "PINK HORROR". The keys PINK_ROMANCE, NARODNA_TV, PINK_2 and PINK_3 have no case, so they fall through to the default. The default reads the table under "Program name" and labels every row with the internal name, which is the wrong layout for these sheets. I want to add a case for each, with the sheet spellings "PINK ROMANCE", "NARODNA TV", "PINK 2" and "PINK 3". A lookup table would be tidier, but separate cases follow the pattern already in the switch and keep the change small. I should still check that the sheets really use those exact names.

The second problem is in the loop that walks a group from the program header row. It runs while programRow is at or below lastRow and column A is not blank. The condition is negated, so it skips every row except those whose trimmed column A equals "Programme". That means only the label rows get read as programs. I need to remove the negation so those label rows are skipped and the other non-blank rows are read. A blank row still ends the group. Since I don't know how AreEqual compares case, I'll leave that as it is. A test should use a Dalvetra sheet with a "Programme" label row followed by program rows and a blank row after them. It should check that only the program rows come back, for both PINK_2 and PINK_HORROR.